The tray launcher does not shut down reliably when its engine stops. With the node fallback (used when no engine executable can be found or extracted), a node exit leaves the tray icon and message loop running with nothing behind them. With the bundled engine, the exit handler does end the app, but it hides the tray icon and calls Application.Exit straight from a background thread. In both cases, a stopped engine should remove the tray icon on the UI thread and end the launcher, so users are not left with a dead tray app.

In StartBackendServer, the bundled-engine branch sets EnableRaisingEvents and attaches an Exited lambda. If _trayIcon is set, the lambda hides it and calls Application.Exit. Exited is raised on a worker thread, so that lambda touches a NotifyIcon owned by the UI thread from the wrong thread. The node fallback branch starts the process and begins reading its output but never enables raising events or attaches any handler. Its own comment admits that a node exit leaves the tray and message loop running.

StartBackendServer runs on the UI thread, so I can create a WindowsFormsSynchronizationContext there and build one EventHandler that posts its body back to that context. I'll attach that same handler in both branches, which keeps them from drifting apart again. The fallback also needs EnableRaisingEvents set, or Exited never fires. I prefer Post to Send because the worker thread shouldn't block on the UI. I prefer it to Invoke on a control because no form exists to invoke on. The posted body runs only once Application.Run pumps messages, and it keeps the _trayIcon null check. An engine that dies before the port opens is probably still handled by the port wait in Main timing out, and I'll update the comment to say that.

Tests should start the launcher and wait until the control panel opens. One should then kill the engine process, and another should kill a node server.js process with extraction blocked. Each asserts that the launcher itself exits within a bounded wait.